Several UI tests each carry their own copy of the code that renders a control to a bitmap and turns it into bytes, or that counts pixels of one colour. The copies drift and clutter the tests. The tests should share one way to compare drawings and count coloured pixels.

In this test the spinner check defines a local frame lambda. It renders the spinner with Host.Render, saves the bitmap as BMP into a MemoryStream and returns the bytes. The test compares those bytes before and after waiting about 300 ms, then again after setting Spinning to false. The model viewer test and the G-code preview test have their own Image and ImageBytes helpers doing the same thing. The chart and viewer tests also repeat the GetPixel loop that counts pixels of one colour. I am adding Snapshot and Count next to Render in Host so every test uses one implementation that disposes its bitmap and stream.

Here, the frame lambda goes away and every call to it becomes Host.Snapshot(spinner). The wait action stays as it is. The assertions still check that a spinning control changes over time and a stopped one does not. Snapshot returns fresh bytes each call, so comparing arrays by value works as before. The other test files need the same replacement, and their private helpers go.